The service booking list hardcodes its link icon as a raw inline SVG path string. That is hard to read and fragile when the UI library updates its icon set, and other components do the same. Icons should use the component library's named icon set so they stay consistent and maintainable.

Right now ServiceBookingList keeps a private LinkIcon constant that holds literal SVG markup: an empty bounding path plus a chain-link path. Nobody can tell from reading it what icon it is. If the icon library revises its glyphs, this copy won't pick up the change. The same pattern shows up across the web project: flag, menu, edit, check, platform and spin icons are all pasted as SVG strings. So I'm converting all of them together, not just this one.

MudBlazor exposes these glyphs as string constants, so I can assign Icons.Material.Filled.Link directly to the const field. That keeps the field a compile-time constant and leaves every usage site alone. The alternative would be a shared constants class of my own, but that would still copy markup I don't own. The one thing to check is that the file already imports MudBlazor so Icons resolves. A render check should confirm the link icon still shows up in the list actions.